In the 2D physics hinge-joint setup, the local named `mass` actually holds the sum of the two bodies' inverse masses. Anyone reading the effective-mass matrix K can misread the math. The name should say what the value is, and behaviour must stay exactly the same.

When the hinge joint constraint is prepared, the code sums `a.MassInverse + b.MassInverse` into a local called `mass`. That sum is then added to the diagonal terms `K.M00` and `K.M11` together with the inertia-inverse products of `ra` and `rb`. The value is an inverse mass, not a mass. Since K is itself an inverse effective-mass matrix that later gets inverted, calling one term "mass" makes the formula look wrong to a reader. It is the same kind of misleading name I'm clearing up elsewhere in the physics code, such as `broadSqRad` and `rotationalInertia`.

I'll rename the local to `massInverse`. That matches the field names it comes from and the nearby `ActiveInertiaInv`, so no comment is needed to explain it. This is a pure rename and nothing else changes: the same arithmetic, the same order, and no effect on fixed-point determinism. The local is only used inside this block, so there are no callers to update. No new test is needed. Existing hinge-joint simulations should still produce bit-identical results, and that is what any regression check should confirm.